Bundles requested through the synchronous load queue are meant to load one at a time, in the order requested. Today, if a second bundle is requested while the first is still loading, it starts loading at once, alongside the first. Two loads then run together. That defeats the point of a queue, and later requests can run in parallel or out of order. A request made while a load is running should wait its turn. A request made when nothing is loading should start right away.

Right now `addToSyncLoadQueue` decides whether to start the chain by checking `queueIsEmpty()` before it pushes. The chain starts in `loadBundleFromQueue`, and that function shifts the entry off with `popFromQueue()` before it starts the `startSyncLoadingBundle` coroutine. So the queue is empty again the moment the first load begins. A second request that arrives during that load sees an empty queue, takes itself to be first, and calls `loadBundleFromQueue` too. The old comments already note that an empty queue means "nothing left waiting", not "nothing running". The check simply asks the wrong question.

One option is to leave the entry in the queue until it finishes and pop it on completion. That would change the pop semantics that `loadBundleFromQueue` and the completion path rely on. I'd rather keep them and track the running state directly with a static flag, `bundleIsLoading`. It gets set just before the coroutine starts. It gets cleared in the completion path's else branch, where the queue has nothing left, and nowhere else. Whenever a next entry is loaded, the flag stays true, so the chain stays "running" from the first load until the queue drains. `addToSyncLoadQueue` then starts the chain only when the flag is false.

Edge case: if a load never reaches the completion handler, the flag stays true and every later request waits forever. I still need to check that `startSyncLoadingBundle` always reports back, even on failure. A test should queue two bundles back to back and assert that the second coroutine starts only after the first completes. It should then check that a request made after the queue drains starts immediately.